The ribbon tip window no longer builds against the shared Win32 interop definitions: its two SetWindowPos calls still use an SWP flag type that the interop code no longer exposes. It should compile again against the current flag type, and the tip should behave exactly as before. It should show above other windows, not take focus, and keep the position given by SetLocation when it is shown.

The tip window calls Win32API.SetWindowPos twice. When it is placed, the call passes HWND_TOPMOST (-1) with the location and m_prefSize, and only NOACTIVATE, so the window moves, resizes and goes topmost without activating. When it is shown, the call passes a zero handle, -1 for every coordinate, and SHOWWINDOW | NOACTIVATE | NOZORDER | NOMOVE | NOSIZE, so it only becomes visible. Both build the flags from SWP members cast to uint. The interop layer is being consolidated: other files move from Win32Contants and Win32Msgs to Win32 and Win32.Msgs. That probably leaves SWP unresolved here. I will use the SetWindowPosFlags members with the SWP_ prefix. I won't add a local alias type, because that would keep two definitions of the same Win32 constants that could drift apart.

The risk is a silent change in behaviour, not the compile error. I still need to check that each SetWindowPosFlags member has the same value as the SWP member it replaces. If, say, NOMOVE or NOSIZE came out wrong, the -1 arguments would move or size the tip to garbage. The same SWP names may also appear elsewhere in the project and need the same update. A test should check three things: the tip is topmost at the SetLocation point with m_prefSize, the owning form keeps focus, and showing it does not move or resize it.